The ESX KMS key-operation bindings send generate_key, encrypt and decrypt to the same POST path, /esx/kms/key-operation, and nothing in the URL says which operation is meant. The REST route for each one needs to name its action in the query string, so that the server can dispatch the call correctly.

Right now generateKeyDef, encryptDef and decryptDef all point at "/esx/kms/key-operation" with POST. That leaves only the operation name passed as the first argument to OperationDef to tell them apart. On the wire that name probably isn't sent as part of the route, so these three calls look identical. The fix is to add an action query to each path: "?action=generate-key", "?action=encrypt" and "?action=decrypt". This is the same convention other bindings in this batch now use for shared-path operations, for example delete, connect/disconnect and the maintenance-mode calls. Note that the query value is hyphenated while the operation name uses an underscore, as with generate_key becoming generate-key.

Nothing else in this file needs to change. There are no path variables, and the input and output types stay as they are. Whether the REST client joins a path that already holds a "?" correctly, without adding a second one, still needs a look. A test should check that each of the three definitions keeps the POST method and carries its own distinct action query, so no two operations share a route.